The synchronization engine no longer builds against the current contracts. The organization provider refers to organization sync types and sync reasons by names that the enums do not define, and the affiliations manager uses a third set of names for the same three sync types. Every place should use the names the contracts actually define, so the module compiles and the three sync types read the same everywhere. Nothing about what is stored, which column each type maps to, or when a sync is triggered should change.

The provider maps an OrganizationSyncType to an orglevel column in three switch statements: two that read or update the synced set, and the one behind the per-type "is synced" observables. Each switch matches Validation, Publication and CollectionPublication to valsync, pubsync and collectionspubsync, and throws for anything else. UpdateSyncedOrganizationsAsync begins with a SyncReason of NoOp. It ORs in CleanupRequired when ids are removed and DatabaseOutdated when ids are added, and re-triggers a sync only when the result is not NoOp.

The cause is naming drift, not a logic error. The affiliations manager calls the same provider with Training, Product and Authorization, and its summary names those three types. The document provider ORs in DelinkFromDatabase and LinkToDatabase for what are the same two conditions. The contracts now use ValidFor, PublishedBy and CollectionsPublishedBy for the sync types, and None, DataMissing and DataRemoved for the reasons, so every old reference fails to compile.

I rename the references and keep the mapping exactly as it is. ValidFor goes to valsync, PublishedBy to pubsync, and CollectionsPublishedBy to collectionspubsync, in all three switches, so stored data keeps its meaning. Removed ids become DataRemoved and added ids become DataMissing, which matches how the document provider now reports the same two situations. The starting value and the re-trigger check use None. I also update the comment that explains why removed ids are written as 2, so it names DataRemoved. The throwing default branches stay.

The flag and isregional columns hold integers: 1 means true, and removed syncs are marked 2 so they can be told apart from rows never selected. I add a small private nested holder with a named True value of 1. Queries in this file can then use that name instead of a bare literal, next to the existing note about 2. I still need to check which queries should use it. Because it is named Boolean, I must make sure nothing else in the class means System.Boolean by that bare name, since the nested type would shadow it. The bool keyword is unaffected.

The same renaming has to reach the other callers. The affiliations manager passes ValidFor, PublishedBy and CollectionsPublishedBy, and its summary is updated to match. The document provider uses DataRemoved and DataMissing, along with its own comment about cleanup. The collection provider's call to ConnectProvider and its Log calls also need updating for the current signatures. Any other use of the old enum names in the project probably needs the same treatment, and a build will catch whatever I miss.

A test should pin down that each of the three sync types still maps to its column: selecting ids for one type must set only valsync, pubsync or collectionspubsync respectively. It should also check that removing ids writes 2 and triggers a sync, and that adding ids triggers a sync. Passing the same set again must fire neither the change notification nor a sync request. An unknown enum value should still throw ArgumentOutOfRangeException.